The batched fact deletion in the data cache passes counts to DraritixTrace.WriteLine through the logFileLine argument: the number of table partition versions queued, and the batch size after each increase or reduction. Those numbers are quantities, not log file line numbers. The trace calls should label them as quantities, in line with the tracing API used across the data cache provider.

In the fact deletion loop, three trace calls pass a number as the named argument logFileLine. The first is the "Delete facts for … table partition versions in batches …" message (itgendci469), which passes queueTablePartitionVersions.Count. The other two are the "Increased batch size" (itgendci185) and "Reduced batch size" (itgendci186) messages, which pass batchSize. None of these is a line in a log file. The value is a count of partition versions or a batch size, and the message text itself says so. The parameter name misstates what is recorded. Other changes in the same pass rename settings and helpers throughout the data cache provider, so this fits a wider cleanup of names.

The fix is to pass the same values under the parameter named quantity. The message texts, message codes, logging levels and batch-size logic all stay as they are. This probably assumes DraritixTrace.WriteLine now exposes a quantity parameter in place of logFileLine. I still need to check the signature, and I need to find every other caller that uses logFileLine, because those would stop compiling. I could drop the argument entirely, but that would lose the count that goes with each message. A test, or at least a build, should confirm that these three calls still compile and that the emitted trace carries the partition version count and batch size as the quantity.